A network share that a user adds to the configured roots by hand, such as \\server\share, always shows as disconnected. This happens even when the share is reachable, because any path starting with \\ is treated as unreachable. Shares that discovery does not report should show as connected when the folder exists. A bare \\host is not a root, so it should still count as not connected.

The place that `IndexStore` builds for a remembered root sets `Connected` to true only when the path does not start with \\, is longer than 3 characters, and `Directory.Exists` says yes. The nearby comment already says the intent: \\host alone is not something `Directory.Exists` can answer about, and only a share under it is a real root. The condition is broader than that intent, though. It rules out every UNC path, so a hand-added \\host\share can never be connected. I want to narrow the exclusion to the bare-host case. After trimming trailing backslashes, such a path has no further backslash from position 2 on. Anything with a share component falls through to the length check and `Directory.Exists`. A trailing backslash on \\host\ is still treated as bare. Kind and Network for \\ paths stay as they are.

For the test I extend the discovery test. Under MONO_IOMAP, \\tmp\… resolves to the existing /tmp/… folder, so a path built from `App.Root` gives a real share-like root. I call the private `Remembered` through reflection and read the `Connected` field. That path must be connected, and \\ plus only its first segment must not be.